The seller thread-creation routine uses names that don't match what it does. Its lock object has a generic name that doesn't say which routine it guards, and the thread entry it looks up from the seller thread list is held in a variable named as if it were a category thread. Anyone reading or changing the seller syncing code is likely to be misled into thinking it shares state with the category logic. I want the names in the seller routine to say plainly that they are seller-specific, with no change in behaviour.

CreateSellerThread checks IsLockSellerThread and takes a Monitor on the static ThreadClass field _ThisLock. It then finds the matching entry in objSellerThreadClassList by trimmed, lower-cased thread name and keeps it in objCategoryThreadClass. If that entry already has a Thread, or ObjSellerQueue is empty, it returns. Otherwise it starts a background thread that runs StartSellerSyncing and then CompleteSellerThread, and stores the thread on the entry. The code works, but the "Category" name suggests it was copied from a category equivalent. The bare _ThisLock name hides which routine it belongs to, next to a flag that is clearly seller-specific.

I'll rename the lock to _ThisSellerLock and the local to objSellerThreadClass, and update every use: the TryEnter, the Exit in the finally block, the null-thread check and the assignment of the new thread. Adding a comment would not fix the misleading names, so renaming is the better fix. Before renaming the static field, I need to search the file for any other reference to _ThisLock. If another routine shares it, renaming only this one would either break the build or quietly split a lock that was meant to be shared, and I'd have to decide on purpose.

Renaming must not change behaviour. The locking pattern itself, including the ignored TryEnter result and the possible null from FirstOrDefault, still needs its own look and is out of scope here. A test should confirm that a thread is still started and attached to the matching seller entry when the queue has work. It should also confirm the routine still returns early when the entry already has a thread or the queue is empty.